The stage test for the assistant after picky customers run off is unreliable and checks the wrong things. It seats both customers before either one runs off. It expects the black mask to be gone the moment a customer leaves. It ends by expecting a tea to be served and energy to drop to 9. The test should seat a fresh customer each round, allow the mask time to clear, and pin down the behaviour that matters: tapping a full-energy assistant shows a heart, and the assistant then goes back to taking missions.

Right now the loop iterates over an array built from two SeatedCustomer(stage) calls, so both calls run before the first picky order is sent. The second call probably returns the same customer 0 who is still sitting there. The second round then works on a role that has already left, so it never tests a second customer at all. I'll call SeatedCustomer inside the loop body so each round plays the stage until a new customer sits down. Right after the role goes null, the test checks BlackMask.activeSelf once. The mask probably clears over time rather than in the same frame, so I'll poll with StageScene.Until for up to 8 units after touch is re-enabled instead of checking once.

The ending waits for CookingManager.AC_ServeTeaCount to reach 1 and then expects energy 9. I'm replacing that with checks on the heart. After the tap, effect_Heart should turn on within 2 and energy should read 10. The heart should then turn off within 4, and currentMissionEvent should become non-null within 2, which proves the assistant is not stuck after the heart. For the errors check, I'll use an assertion whose message joins Host.Errors, so a failure prints the actual errors rather than just "not empty".